In the transaction grid code that builds a row from a record, the local array holding the tab-separated purpose text ("VWZ") is named as if it held an organisation name. That misleads anyone reading or changing how the purpose text and details are built. Rename it to match what it holds, with no change in behaviour.

In the method that builds a transaction row, a local string array named sOrgName is declared empty. It is then filled by splitting rs.GetValue("VWZ") on tabs. It feeds newUms.Verwendungszweck: the first element only when mbUmsVWZKurz or bUmsShowDetailsExtended is set, otherwise all elements joined with spaces. It is also passed as the third argument to AddDetails next to sNames. Nothing in this method puts an organisation name into it, so the name is simply wrong. A reader could easily think AddDetails receives a payee or organisation string when it actually gets the purpose lines.

I'll rename it to sVWZ, matching the record field it comes from, and touch every use in the method: the declaration, the split, both Verwendungszweck branches and the AddDetails call. It is a local, so nothing outside the method changes. AddDetails keeps its own parameter name, which I should probably check for the same confusion but not change here. I'm not changing any logic, including the early null return for PayPal fee rows and the tooltip built from the raw VWZ value. No new test is needed; existing row-building tests should keep passing, and a build confirms no reference was missed.